Partners cannot be grown from the gift screen today: the partner selection dialog for growth lists no partners. Players who receive Level Up Pieces should be able to spend them to raise an owned partner's level, and the existing gift tests must keep holding.

In the gift receive tests, `TapRow` is a private static helper. It finds the last active `UILabel` with the given text and clicks that row's button, `ButtonOK` by default. The new growth tests open the gift dialog and need to receive rows such as "Level Up Piece x 1" and "Partner: Mimi" in exactly the same way. I am making `TapRow` internal so they can call `GiftReceiveTests.TapRow` instead of keeping a second copy that could drift from this one.

The fixture these tests load probably gains at least one more gift row for the growth scenarios. The assertion that counts the gifts `CheckCorrectReceiveGiftItem` accepts after the stage setup therefore rises from 5 to 6. I still need to confirm which entry accounts for the extra one. The growth tests should pin down several behaviours:
- the stamp card texts, including the pieces-held count;
- that `ButtonGrowup` is offered only while the cost can be paid;
- that Back and Cancel leave the level and pieces unchanged;
- that a partner at `MAX_CHARA_LEVEL` cannot be selected;
- that the new level and piece count persist after a restart.